Several scripts still reach into other components through late-bound runtime lookups. They fetch properties by string name, compare boxed values through a helper, and set "enabled" reflectively. This hides type errors until the game is running, costs time every frame, and makes simple reads such as the avatar's sit time, a spot's position and rotation, or a camera overlay's enabled flag hard to follow. The grave-spotting behaviour should read and set these values with ordinary typed access. It should behave exactly as it does now, and it should stay consistent with the same cleanup in the other scripts.

Right now switchGraves reads "sitTime" from the component named "AvatarAnimation" as a plain object. It compares that to 45 through RuntimeServices.InvokeBinaryOperator and ToBool. When it picks a spot, it pulls "position" and "rotation" off spots[currentSpot] through UnityRuntimeServices.GetProperty and casts them to Vector3 and Quaternion. It toggles the CameraOverlay component's enabled flag through RuntimeServices.SetProperty in three places: both branches of switchGraves and the method at the bottom. None of this is wrong at runtime, but it is dynamic dispatch where static typing would do. A renamed member would only fail at run time.

The fix is to use the real types. For the avatar I use GetComponent<AvatarAnimation>() and read sitTime as a float. The condition then becomes a plain isPlaying && sitTime > 45. That assumes AvatarAnimation exposes a public sitTime that is a float or converts cleanly to one, which I still need to confirm. The spots are indexed from an untyped collection, so I cast each element to Transform and read position and rotation directly. I could change the field's type to Transform[], but spots.length suggests a loosely typed array, and retyping it touches the inspector wiring and the index calculation. A cast keeps the change local. CameraOverlay is still fetched by string name. Casting it to Behaviour is enough to set enabled, and it avoids depending on that class being visible as a C# type from here.

Three edge cases change behaviour. If the overlay or avatar component is missing, typed access throws a null reference instead of whatever the reflective helper did. The same is true if a spot is not a Transform, where the cast fails. The scene setup should guarantee all of these, so I accept the stricter failure. The index calculation with spots.length - 0.01f stays as it is.

Other scripts need the same treatment, including the Sounds volume read, the Credits toggle, the version label concatenation and the level-of-detail mesh loop. I will sweep for the remaining RuntimeServices uses. To test, I would check that the overlay and graves camera turn on only while audio is playing and sitTime exceeds 45, that the camera lands on the chosen spot's pose, and that everything turns off otherwise.